Under Mono, the schedule link in the SQL workload schedule control keeps the height from a longer description after the schedule changes to a shorter one. This leaves empty space, and the control stays taller than it needs to be. The link and control should shrink back to fit the current text.

DisplaySchedule sets FLink.Text and then works around Mono's one-line label sizing. It sets FLink.MinimumSize to the height GetPreferredSize reports for the text wrapped at MaximumSize.Width. The control's Height is then Math.Max of cHeight and the padding, title and link heights. The problem is that Mono's measure does not go below the label's current MinimumSize. After a long description has pushed MinimumSize up, a later, shorter text still measures at the old height, so the link and the control never shrink.

The least invasive fix is to set FLink.MinimumSize to Size.Empty just before measuring, so GetPreferredSize reports the real wrapped height of the new text. The existing assignment then applies it. Computing the wrapped height some other way, for example with TextRenderer, would mean redoing Mono's wrapping logic. I'll note the reason in the comment. A test should show a long schedule then a short one and check that the height falls back, never below cHeight.